Room generation has several defects that corrupt dungeons. Wall renderers get a material array whose first slot is empty, so walls draw without their material. Item content throws when its randomly chosen wall has no door. Removing special content can retint the wrong renderer. Placed rooms get correct grid coords only when connected across one of the four walls. FindConnectingDoor never matches adjacent rooms. Impaired-visibility rooms hide their enemies and collectibles. RegenerateRoom leaves door gaps in the rebuilt walls. Each of these should behave as its documentation intends, so dungeons build, render and connect correctly.

I'm starting with rendering. Both wall-building paths create a two-slot materials array and put wallMat only in slot 1. The wall mesh has a single submesh, so the renderer draws it with slot 0, which is null. I'll make it a one-element array holding wallMat in both places. A test can then assert that each wall's sharedMaterials is exactly the level's wall material.

Item content is next. It positions the visual from doors[randomWall].transform.position, and its own comment admits that this throws when that wall has no door. The wall's exit position is the point I actually need. FindExitPosition(randomWall) gives the door's location when the wall has a door, and still gives a point when it doesn't. I'll use it for the initial position, the overwritten position and the look direction. I considered restricting randomWall to walls that have doors, but that changes which walls can hold items and does nothing for rooms with fewer doors. Running Item content on every room should then produce one ItemTrigger per room with no exceptions.

The ceiling retint uses GetComponentInChildren<MeshRenderer>(), which returns this object's own renderer or whichever child comes first. I'll search the children for the renderer whose GameObject is named "Ceiling", which is how Initialize names it. I'll skip the assignment when none is found, because a room built without a ceiling material has no ceiling. A test should set a ceiling material, remove the content, and check that the "Ceiling" child's material has changed. The following line still indexes walls with itemIndex, so that path still requires itemIndex to be 0 to 3.

PlaceRoomBasedOnConnection sets coords only in case 0. In the other cases the position moves but the grid coords go stale. I'll set coords from room.coords with down, right and left for cases 1, 2 and 3, matching their position offsets of -z, +x and -x. In VisualizeRoom, enemy and collectible models call SetActive(visualized) before visualized becomes true. The first impaired-visibility reveal therefore hides them. Setting the flag first fixes this, and OnRoomVisualized still fires with true.

FindConnectingDoor compares a relative offset (door minus room centre, shifted half a room toward the wall) against room.FindExitPosition, which is an absolute world position. That can essentially never match. The intended comparison is against the other room's exit measured from the door. So I'll subtract door.transform.position on the right side in all four cases and update the summary to say so. The equality is Vector3's approximate ==, so float noise is tolerated. The dungeon test should assert that each room's door is the one FindConnectingDoor returns for its neighbour.

RegenerateRoom destroys door GameObjects but leaves the references in doors. Unity nulls them only at frame end, so the rebuild still sees doors and cuts gaps. I'll clear the array right after destroying the doors so the walls rebuild solid. The summary needs updating for this method, for VisualizeRoom and for placement. After regeneration, every wall mesh in the test should have the doorless vertex count of 8. Impaired visualization should leave a held collectible's model active. All of this should run without engine exceptions.